The report criteria form no longer builds against the reshaped business and UI libraries. The comparison enum, the localisation service and the attribute lookup helper on ReportsUtil have all been renamed, moved or changed in signature, and this form still uses the old forms. The form needs to compile again and keep its current behaviour. Equality criteria should still get the "+" button for extra values. Several checked values should still be joined with OR and matched loosely. The group box caption should still come from text 1100007. Attribute lookup across data-driven infos should still stop at the first match.

This form builds the criteria panel for a report. For each renderer it checks whether the cached criteria uses an equality comparison. Only then does it store the label panel in criteriaPanel and add an option panel with a "+" button. When parameters are gathered, more than one checked value switches the operator to Or, and the equality comparison is turned into a looser match before a DDQueryParameter is built. Elsewhere the form sets a group box caption from localised text 1100007. In two places it loops over IDataDrivenInfo objects, mapping the generic matter prefix to "Case" plus the separator, and calls ReportsUtil.Instance.GetAttribute until one call succeeds.

The cause is outside this file. Localisation now lives under CMS.Business.Localisation, and other forms are already being moved to it. The AttributeComparison members this form relies on are now EqualTo and Like. GetAttribute now takes its attribute and model arguments by ref instead of out. None of the old references resolve, so the fix is to match the new names and signature without changing what the form does.

For the caption, the form uses the short partial name Ui.Localisation.Local, which leaned on being inside the CMS namespace. I'll write out the full CMS.Business.Localisation.Local name. I could add a using directive instead, but the full name matches how the About dialog and the email wizard are being updated, and it avoids any clash with a leftover Localisation namespace in the UI assemblies. For the comparison I map Equals to EqualTo in both the "+" button check and the parameter code, and Contains to Like.

I still need to check that Like, once passed through ReportsUtil.Instance.ToString, gives the substring match the nearby comment promises. That comment still says "Contains", so it should be reworded to match the new member name.

The switch from out to ref matters. A ref argument must be definitely assigned before the call, so I need to check that attribute and model near the first loop, and attr and mdl near the second, are set beforehand, probably to null. Otherwise the compiler will reject them. There is also a behaviour edge. With out, each call had to assign the variables. With ref, a call that finds nothing might leave a value from an earlier iteration in place. Both loops break on the first true result, and the second loop only uses mdl inside the success branch. Still, the code that runs after the first loop should not trust attribute or model unless a lookup succeeded. I'll check how the result is used once the loop ends.

Other files need matching updates. Callers of the old localisation namespace get the same treatment. The user role picker moves to CMS.Business.Util.IIterator. The document forms reference BaseListView under CMS.Ui.Forms and fully qualify Task.Run. Using directives for namespaces that no longer exist are dropped. Any other caller of GetAttribute or of the old comparison members will need the same edits.

A test should confirm the project builds, and that the "+" button appears only for criteria whose comparison is EqualTo. It should check that two checked values produce parameters with the Or operator and the Like comparison string, while a single value keeps the criteria's own operator. It should check that a generic-matter attribute resolves through the "Case" mapping on the first data-driven info that knows it. Finally, the fill panel caption should come from text 1100007.